The test project copies the same database and dialog helpers into several test classes. LineManagementTests has its own Fill and a timer-driven Dialogs class. JetDatabaseTests has another Fill, the tower-path tests have Sql and Values, TowerLibraryTests has Exec, and one test drives file dialogs by hand. The copies have drifted apart: some Fill versions fail on statements that return no rows, and some do not. I want one shared way to run SQL and to answer message boxes and file dialogs, used by every test class, so the tests behave the same everywhere.

LineManagementTests currently holds two pieces of plumbing. Fill opens an OleDbConnection on Public.str, fills a DataSet through an adapter with positional "?" parameters, and returns ds.Tables["t"] directly. Dialogs is an IDisposable wrapper around a 30 ms Timer. On each tick it walks Application.OpenForms and handles every modal, visible form that has no DialogResult yet and is not already in Forms. Message boxes have their msgbox_text recorded and get the configured answer. Forms owned by a FileDialog get FileName typed into fileNameComboBox and openSaveButton clicked. Any other owned dialog is cancelled. Plain forms are recorded, go through Seen and then are closed.

The same Fill body, or something close to it, also appears in JetDatabaseTests and as Sql in the tower tests. The Sql copy already guards with ds.Tables.Count > 0 and returns an empty table otherwise. This file's version does not, so an insert run through it would probably give back null. I don't want to maintain three variants. I'll drop this copy and rely on the shared FormTestUtil (already imported statically) to provide Fill with the empty-table guard, plus Values and Scalar. That way the insert helpers in other classes, such as Row and TowerLibraryTests' former Exec, can all call the one Fill.

I could keep Dialogs here and make the others reference it. But the recognition rules for a message box and a file dialog are already repeated inline elsewhere; one test calls OnClickOpenSaveButton through reflection. So it makes more sense to move those rules into a static Answer class in the shared utility, with MessageBox, FileDialog and FileDialogOf. Each caller's own timer loop can then use whichever checks it needs. One behaviour changes: FileDialog no longer checks f.Modal or f.DialogResult. I need to confirm that callers which used the Modal and DialogResult filters still pass them where it matters.

Removing Dialogs from this file means the tests that used it must be rewritten against Answer, probably with a local timer loop, and I still need to look at which ones those are. Tests should confirm that Fill on an insert yields an empty table rather than null. They should also confirm that message box text is still captured and the file dialog still accepts the typed name, and that the existing line-management scenarios still pass unchanged.